The CSV export has three faults. Sample rows for V3-type data on a vehicle that is not an alternate-fuel type get extra alternate-fuel values that have no matching header columns, so the columns drift out of line. The trip summary export crashes on any trip that has no Trip object, because it reads the trip's begin date and time without checking. And when the import routine hits an exception, it shows the error but still carries on as if it had succeeded. Each should behave consistently.

In the sample export, the alternate-fuel block (Accelerator and the values after it) is written whenever Data is EcoFileData_V3. The existing comment says the header, by contrast, depends on TripInfo.IsAlternateFuelType. A V3 sample on a vehicle where that flag is false therefore gets columns with no header. The fix is to gate the data block on the same condition, TripInfo.IsAlternateFuelType && Data is EcoFileData_V3. I'm matching the header's condition rather than changing the header to follow sample type, because the header is written once per trip and cannot vary per sample. I should still check that the header code really uses both conditions, so that a flagged trip with non-V3 samples stays consistent.

In the trip summary export, TripInfo.Trip.Header.TripBegin is read for both the date and the time before the later check for TripInfo.Trip != null. I guard both reads and emit an empty quoted field, which keeps the column count steady. I prefer this to skipping the trip or moving the check up, because the rest of that row already handles a null Trip field by field.

In the import, the catch block shows err.Message with fLine and then falls through to the success_count check. A partial read could then be reported as a success. Returning false right after the message box makes any exception fail the import. Tests should check three things: a non-alternate-fuel trip with V3 samples has as many data fields as header fields, a summary with a null Trip exports without throwing, and an import that throws returns false.